Some configuration checks, such as a Modbus server's name clashing with another active server's name, are currently reported as plain validation errors. These rules only matter once the configuration is activated, so they should be reported with the activation-error severity. That lets editing and saving continue while the conflict still blocks activation.

In ModbusServer's node validation, the Name uniqueness check runs a UniqueValidator against every other ModbusServer in the configuration's hardware devices, excluding this one. It filters the comparison with IsActive and reports ModbusDeviceNameNotUnique at ValidationResultLevel.Error. The rule is really about what can run together, since only active servers are compared, so a plain Error is probably the wrong severity. I'll change just the level to ActivationError. The validator, the message key, the category and the self-exclusion stay exactly as they are.

The same reclassification is going on in the sibling Modbus rules for data entity names and processing block names. It also covers the DMS measurement block limits and IDs and the CSV gateway directory and duplicate checks, so this server rule should match them. A test should confirm three things. Two active servers with the same name yield an ActivationError. A server never clashes with itself. An inactive duplicate yields nothing.